In the minima table, a group's row only has cells for the aircraft categories it has minima for, sorted alphabetically. When a group lacks some categories, its values shift under the wrong header columns. Each row should line up with the header categories, with empty cells where there is no value, and merging of identical neighbouring cells should follow the current run correctly.

The method that builds a group's row collects text per category character in oCategoryText. It then emits one entry per key it found, sorted. Nothing ties that list to the table header, so a group missing category B puts its C text in the B column. I will build the header list the same way the header is built, with CreateCategoryText over GetSelectedData(m_oData, "MinimaAssociation"). I skip its first entry, which is probably the label column. Then I emit each header category in header order, looking up by its first character and writing an empty string when the key is missing. That keeps every row the same width as the header. Sorting the keys cannot do that when a group lacks a category. A test should cover a group missing a middle category and check that the column count and positions match the header.

The merge routine also matters now. Empty cells become common, and runs of equal cells get merged. When a cell differs, the else branch currently sets first and second both to j and leaves value alone. Later comparisons then use the old run's value, not the new cell's. I will set second to j and first to j + 1, and store value = cells[i][j], so a new run starts from this cell. Whether first = j + 1 matches the loop's direction still needs a look against the surrounding loop. A test with alternating and repeated values, including empties, should pin down the merge ranges.